The unique-index attribute on the AVANCEMENT_DOSSIER record class does not match how the other record classes declare theirs. It uses a short Kbm path and the ixUnique option name. It should declare the one-row-per-file-and-month key (ADR_ID, AD_PERIODE) with the same unique option the rest of the code base uses, so the declaration stays consistent and compiles against the shared option set.

Today BRIDATOEnrAvancement_dossier sets its CLEUNIQUE index through the short path Kbm.Auto.KbmIndexDefComplet with Kbm.IndexOption.ixUnique. Across the project the record classes use different spellings of the unique option: ixUnique, IndexUnique, indUnique, UniqueAscending, UniqueAndPrimaryKey, and combinations such as ClePrimaire|Unique|AvecIndex. The other record classes are being brought to the single member IndexOption.Unique. I make the same change here and write the attribute and enum with the full Bridato.UtilsDivers.Kbm path. That way the attribute no longer depends on how the short Kbm name resolves through the usings. I also drop the BRIDATO.Interface using, which I believe nothing in this file still needs; I'll confirm with a build.

The columns and index name stay ADR_ID, AD_PERIODE and CLEUNIQUE. The only thing that changes is how the uniqueness flag is spelled. It's worth checking that whatever reads these attributes still treats Unique as a unique key. A test should show that the index metadata for AVANCEMENT_DOSSIER still reports a unique two-column key in that order. A duplicate insert of the same file and month should still be rejected.